The session driver manager keeps a driver entry for every workflow for good, even after the workflow completes or fails. Its map of drivers is also shared across runtime threads with no locking. Finished sessions should no longer be tracked. The tests need a way to confirm this for both normal completion and unhandled failure.

The manager's map from workflow instance id to SessionDriver is only ever added to, in GetDriver. The completed and terminated handlers look up the driver and then leave the entry in place. So every session leaks an entry. The workflow runtime raises those events on its own threads while GetDriver runs on the caller's, and a plain Dictionary cannot handle that. The other-file work removes the entry under a lock on both completion paths and locks every access. I'm not switching to a concurrent dictionary, to keep the changes small. Each event raiser will also copy its delegate to a local before the null check, so an unsubscribe between the check and the call can't leave it null.

To test this, the test session helper has to know which workflow is behind the session. I'll capture WorkflowEnvironment.WorkflowInstanceId inside the NewScreenForDevice handler. That handler probably runs on the workflow thread, where the ambient id is set. I'll expose it as a WorkflowId property. The tests can then assert that GetSessionDeviceType returns null for that id after the session finishes, and also after an unexpected reply fails it.